When a device list file has a Port value that is not a whole number, such as "Port=twenty-two", the parser throws an exception instead of reporting a parse failure. Parsing should fail cleanly with the normal DeviceFileParseFailed status, so callers can handle a bad file the same way they handle other malformed entries.

Right now the Port branch passes the captured group straight to Convert.ToInt32. The capture is not trimmed, and any non-numeric text raises a FormatException. Nothing in this method catches it, so the exception leaves Parse, and whatever devices were already added stay in the list. Every other malformed case in this branch, like the mustIterate check just above it, returns Globals._DeviceFileStatus.DeviceFileParseFailed. So a bad port is the odd one out. I'll use int.TryParse and return DeviceFileParseFailed when it fails, which matches how the method already reports bad input. That seems better than wrapping the conversion in a try/catch. Earlier entries still stay in the list, same as on the other failure paths. I won't change trimming here. Whether TryParse accepts the surrounding whitespace the regex can capture probably still needs a look.

The test should write a file whose single device has "Port=twenty-two" and check that Parse returns DeviceFileParseFailed rather than throwing. It should also check that the master list stays empty, since no earlier device was added.